In a new game, the tutorial can stall at steps 4.1 or 4.2. If the player's first building is already standing when the guide asks them to tap it and finish construction, nothing is left to finish, so the guide never moves on. Tapping the player's own company then should advance the tutorial the same way finishing the building would.

Today, when the tap in TouchPanel lands on the player's own company, the code only handles the upgrade button and the panel that follow. It does not check the tutorial at all. Steps 4.1 and 4.2 probably expect some construction-finish event to move them on. If the building already stands before the guide appears, that event has already passed, and the player is stuck.

My fix goes inside the existing branch where Company is the player's MyCompany. When DataManager.Instance.isNew is set and TutorialNumber equals 4.1f or 4.2f exactly, I set the step to 5.1f and call GuideImage_Open, which mirrors what finishing the building does. I'm using exact float matches because the other tutorial checks use them too. The rest of the tap, including the BuildingNumber 10 check, still runs afterwards.

A related fix in ButtonEvent skips hiring at step 5.3 or 5.35 when staff already number four.

A test should pin down two things. Start at 4.1, run until the building stands, and tap the player, then expect only the 5.1 guide. Also cover the staff-already-four path ending at 5.5.